Code that holds an observable collection only as an untyped collection, such as a view behavior working over a bound item source, has no way to swap the whole content in one step. It must either know the element type or fire a notification per item. It should be able to replace everything with a single change notification.

Today `ObservableCollectionEx<T>` offers two ways to replace its content. The public `ReplaceAll(IEnumerable<T>)` raises a Reset for the clearing and then one Add per item. `ReplaceAllSuppressChangeEvents` probably holds the events back and ends with a single Reset. Both need a typed `IEnumerable<T>`, so callers that only see an `IEnumerable` item source cannot reach them. I am adding a small non-generic interface, `ICollectionWithSuppressChangeEvents`, with `ReplaceAll(IEnumerable)`, and implementing it on the collection. The implementation casts the items with `Cast<T>()` and forwards them to the suppressing variant, not the noisy one. That way a caller gets one notification.

I implement the interface explicitly. A second public `ReplaceAll` overload taking `IEnumerable` would sit next to the generic one. Overload resolution could then pick it surprisingly, and typed callers would lose the one-Add-per-item behaviour they rely on. `Cast<T>` is lazy. An item of the wrong type therefore throws only while it is enumerated, possibly partway through the replacement. I still need to check whether the suppressing method materializes the sequence before it clears the collection. A null argument throws at once. Tests should replace through the interface and assert the new contents and exactly one Reset. They should also pin down what happens with a mismatched element type.